Loading saved user settings re-creates each property's value by hand. The settings manager walks its own properties with reflection, turns each matching JSON value back into a string and deserializes it again. This duplicates logic the serialization helper already has. I want settings loaded into the existing settings object through the shared JSON code, with no parse-then-stringify round trip per property.

Today `JsonSerialization` has two entry points. The generic `FromJson<T>` is one. The other is a public `FromJson(string, Type)`, which parses the string and calls `FromNode`. `FromNode` builds a new object and then fills every property that has a `JsonSerializable` attribute from the matching key. `UserSettingsManager.LoadFrom` can't use that, because it has to fill `this`, not a fresh instance. So it copies the property loop, calls `value.ToJsonString()` on each value and feeds the result back through `FromJson(string, Type)`. Every value gets parsed twice, and there are two copies of the attribute logic to keep in step.

My plan is to move the property loop out into a private `Overwrite(node, o)` helper that reads `o.GetType()`. `FromNode` will call it on the object it creates, and a public `FromJsonOverwrite(json, o)` will call it on an object the caller supplies. `LoadFrom` then shrinks to one call between its `loading` flags, and its `System.Reflection` import goes away.

I am dropping the public `FromJson(string, Type)`. Other callers still need a check. Keys missing from the JSON must leave the existing property values alone, and a test should pin that down. A second test should check that nested objects and collections still deserialize through `FromNode`. `Overwrite` calls `AsObject()` on the node, so a top-level JSON document that isn't an object will still throw.